There is no UI test covering the Edit button on the preview. The preview should open the editor with its outline tree filled in. Changes made there should be dropped when the close prompt is answered No. When the prompt is answered Yes, the preview should be laid out again with the changes in place, including a newly inserted table. Without a test, regressions in this round trip between preview and editor go unnoticed.

The existing EditTableTests class already knows how to drive the table editor. InsertTable presses the palette's table-insert button and sets up a 3-column table with one header row and two loop rows. It then runs the caller's edit and answers the end-of-editing prompt. Pick focuses the C1FlexGrid and selects a cell, and Type sends a keypress, fills the inline TextBox and confirms with Enter. All three are Private Shared, so a new test class for editing from the preview cannot reuse them. My choices are to copy that driver logic, which is fiddly because of the frmTableInit handling and the TextBox lookup, or to widen access. Copying would leave two versions to drift apart, so I widen the three helpers to Friend Shared and leave their bodies alone. The test project is a single assembly, so Friend is enough and nothing public is exposed.

The new preview test calls EditTableTests.InsertTable, Pick and Type from inside the frmEdit it opens from cmdEdit. It puts the caret at the end of rtbEdit first so the table lands last. It should pin down four things. The outline tree shows the chapter and section headings. After answering No, the preview has three pages and the discarded line is absent. After answering Yes, the header text of the inserted table appears on the last page.